The product find filter index can only be made empty today, so the find screen has nothing to filter. It should be built from the catalogue: products, their parents, categories, brands, prices and option values. Variants belong under their parent product. A variant whose parent has left the catalogue is never shown. Categories and brands that share a name, ignoring case, act as one choice. The choices offered are only the ones some product actually carries, each group in natural order. Without this the filter cannot narrow any search.

Right now the only way to get a `FindFilterIndex` is the constructor that leaves `Values` as `FindFilterValues.Empty`. The class already has its per-entry arrays (uids, names, parent, isHeading, category, brand, price, hasPrice, optionValues), the lookups by category name, brand name and value key, `order`, `valueAttribute`, and the helpers `NaturalCompare`, `TrashedEntry` and `Join`. Nothing fills them from a `FindFilterInput`. I plan a private constructor that takes the input and lays it out as parallel arrays indexed by entry, so every query after that is a cheap array read.

I do it in passes. First I map each product uid to its entry, so parent links resolve even when a variant comes before its parent in the list. Then for each entry I copy the uid, the name (null becomes empty), the price and a separate `hasPrice` flag. I need the flag because an unpriced product must not look like one priced at zero. A parent uid that resolves gives the entry that parent's index and marks the parent as a heading. No parent uid gives -1. A parent uid that does not resolve gives `TrashedEntry`, so an orphaned variant is never admitted. I don't want to silently promote it to a top-level product.

Categories and brands are interned by name rather than by uid, using `StringComparer.OrdinalIgnoreCase`. Two ids that share a name then share one cell, and picking that name admits both. A small `Intern` helper returns -1 when the uid is missing, unknown to the dictionary, or maps to an empty name. It returns the existing cell if the name has been seen before, and otherwise appends a new one. I chose interning over keeping raw uids because the filter is driven by names the user picks.

Attributes and values get dense indices. A value whose attribute is unknown is skipped, and a repeated value uid keeps its first index. `valueByKey` is keyed by attribute name plus `Join` plus value name, compared ordinally, and `TryAdd` means the first value wins on a clash. Options that point at an unknown product or value are dropped. Each entry's carried values are de-duplicated, and an entry without options gets an empty array rather than null, so later code needs no null checks.

`order` holds only entries with parent -1, sorted by `NaturalCompare` on name with uid as the tie-break. That keeps the order stable across builds when two products share a name. The offered `Values` list categories and brands in natural order. Attribute groups list only the values some entry actually carries, de-duplicated by name ignoring case, and a group left empty is dropped. One thing still needs a look: whether a public factory or cache already expects to call this constructor, or whether one has to be added.

Tests should pin down these cases:
- a variant listed before its parent still links to it, and the parent is marked as a heading;
- a variant with a missing parent is never returned;
- two category uids named "Shoes" and "shoes" collapse into one choice that admits both;
- an unknown or empty-named category gives no cell;
- a null price differs from a zero price;
- duplicate option rows don't double-count;
- unused attribute values are not offered, and an attribute with none disappears;
- natural ordering puts "2 Item" before "10 Item";
- products with equal names sort by uid.